GameBox is cluttered with redundant casts. It writes `(gameObject as GameObject)` where it reads the collider bounds to set the off-screen exit line, and again every time it destroys itself. `gameObject` is already a GameObject, so the cast does nothing except make the lines harder to read and suggest a type question that does not exist. The code should refer to the box's own object directly in these places. Behaviour must not change: the exit line should be computed the same way, and the box should be removed at the same moment. The same kind of tidy-up is happening across the other game scripts.

GameBox currently picks an exit line from EN_BoxPosition. For a box entering on the left it uses the right-top corner's x plus half the collider width. For the top it uses the right-bottom corner's y minus half the height. For the right it uses the left-top x minus half the width, and for the bottom the left-top y plus half the height. Each of these reads the size through `(gameObject as GameObject).collider.bounds.size`. Later, when a box crosses its line, the code calls `gameBoxesManager.DeleteGameBox(sBoxName)` and then `Destroy((gameObject as GameObject))`. One more `Destroy` call, deep inside a nested branch, uses the same form.

The inherited `gameObject` property on a MonoBehaviour is already typed as GameObject. The `as` cast can never change the type, and it can never yield null when the original is non-null. It is pure noise. I want to drop it everywhere in this file and write `gameObject.collider.bounds.size` and `Destroy(gameObject)`. I am not going to go further, for example by caching the collider or merging the four direction branches into one. That might be worthwhile later, but it would change structure, and this pass is meant to be purely cosmetic. The same spirit shows in the sibling edits elsewhere: the needless `(float)` casts on Screen.width and Screen.height in GameBoxesManager, the parentheses around `false` in InGame, and the throwaway Vector3 temporaries in WhiteBoxControl and CollisionDetect.

On edge cases, I need to make sure operator precedence is unaffected when the parentheses go. Member access binds tighter than the division and the addition or subtraction, so `corner.x + gameObject.collider.bounds.size.x/2` still adds half the width, exactly as before. The `Destroy` calls still come after `DeleteGameBox` in each direction branch, so the shared name list is still cleaned up before the object goes away. I am leaving the `Destroy` in the nested else branch exactly where it is; only its argument's spelling changes.

Nothing else needs to change in this file, and no callers depend on the cast. A test would be about proving equivalence. For each of the four BoxPosition values, fLastPositionToScreen should equal the relevant corner coordinate offset by half the collider size in the right direction. A box that moves past its line should be removed from the manager's list and destroyed. Comparing these values before and after the edit, for a fixed camera and screen size, is probably the simplest check.